The response line parser in ResponseObject.Parse uses a terse local named "at" to track whether a line starts with an optional "CFG" prefix and where the GPI/GPO command token sits. This makes the logic hard to follow. Rename it so the parsing reads clearly, with no change in behaviour.

Parse trims the line, splits it on spaces and sets the local "at" to 1 when there is more than one part and the first is "CFG" (case-insensitive), and to 0 otherwise. That value is then used as an index for the command token, as an offset to find the port token one position later, and as a flag for the "CFG " prefix on Command and for the srca regex lookup of the address. The name "at" says none of this. I'll rename it to commandIndex. That is accurate wherever it is used as an index, and it still reads fine in the "== 1" checks because index 1 means the CFG prefix was there. A separate boolean for the prefix would be another way, but it would add state for no real gain.

The rename is purely local. Comparisons, bounds such as parts.Length < commandIndex + 2, and the returned object all stay the same. Existing tests for plain GPI/GPO lines, CFG-prefixed lines, bad ports and unknown commands should probably still pass unchanged, and that is the check I'll rely on.